The coffee beans popup can show the store's cash packs in its two offer slots when those packs sit in the shop table next to the bean offers. It should list only real bean offers, so each slot's price and purchase behave as a bean offer's do.

Right now the popup walks GameData.Instance.mShops in order. It fills its two slots with the first rows whose product is 2 and whose type is not 1 (rewards), and ignores any match after the second. The cash packs the store sells appear to be rows with product 2 too. If one comes before the bean offers, it takes a slot. The slot's name field then holds the pack's value, not a bean price, and the buy handlers parse that name as the cash cost. That is probably what makes these slots wrong.

The fix that fits the existing check is to exclude a second type in the same condition: skip rows whose type equals Type.RUBY. I compare with the enum cast rather than a bare number so the intent stays readable. A test should open the beans popup after a guest login and check that both slots show bean offers. If the table has fewer matches than expected, I still need to check how the slots behave.